The Google Map viewer module has to build and run without the XScreen control library. Right now this container control takes its request delegate type from that library. The host console should be able to drive the module on its own and pass responses back into the control.

The container control imports XScreenCtrl3 and takes the bare Dele_Request type in SetRequestForXScreen. That type probably comes from the XScreen library, so the dependency can't be dropped while it's used here. It also imports CommonLib.Task and CommonLib.Channels.Subscribe, which probably aren't needed any more. The module's own delegate, GMapFactory.Dele_Request, is already used by the new CameraViewControl and by the other control's RequestForXScreen field. So I switch this signature to that type and remove the unused usings. Keeping one delegate type everywhere lets the field and the setter agree without any conversion.

OnResponse is where the response handling lives, and it ends in InnerOnResponse. I add a public NotifyResponse that only forwards to OnResponse. That gives the host, or the factory, one entry point for passing a RequestObj back, and the handling logic stays in one place.

Other files still need a look for any remaining XScreenCtrl3 references. A test should check that a response delivered through NotifyResponse is handled exactly the same as one delivered through OnResponse.